The sheet thumbnail code no longer builds against the current block-kind enum. It filters out a "None" block kind that the enum does not have. The thumbnail should keep drawing the frame, tables and every block that belongs to the sheet, and the project should compile again with the current enum names.

When the thumbnail draws a sheet's blocks, it skips any block whose kind is GeoSheetBlockKind.None. The block-kind enum has no "none" member, so this condition no longer compiles. Since there is nothing to exclude, I drop the kind test and keep only the `b.Sheet == n` filter. Every block on the sheet then gets drawn, using the recorded (sheet, key) extent from Positions, or its nominal position when there is no record. I'll add a short comment saying why no kind is excluded, so nobody puts the check back. Other parts of the project are being moved to current enum member names at the same time, and any remaining references to the old names probably still need a look.

While I'm here, I'm turning the `rect` helper from a lambda stored in a `var` into a local function that returns Rectangle. A lambda with optional parameters leans on inferred delegate typing. A local function states the return type outright, and it keeps the default `fill` and `dash` arguments that the frame and table calls rely on. A test should check that a sheet's blocks of every kind appear in its thumbnail, and that blocks from other sheets do not.